Unicast Art-Net packets sent to this machine on port 6454 sometimes never reach the receiver. Some get lost while the program is connected. The receiver should get every unicast packet addressed to it, and should still share port 6454 with other Art-Net programs on the same machine.

Right now the receiver socket and the sender socket both set ReuseAddress and both bind 0.0.0.0:6454. The receiver's comment says ReuseAddress is there so the sender in this same process can bind that port. With two sockets on the same port, the system can hand some unicast datagrams for 6454 to the sender socket. Nothing reads that socket, so those packets are silently lost. The fix belongs mostly in the sender, which should bind an ephemeral port and turn on EnableBroadcast for its polls, syncs and replies. The receiver keeps ReuseAddress, DontFragment and its bind to 0.0.0.0:6454. Only the comment explaining ReuseAddress is now wrong. It should say that the option lets other Art-Net programs on this machine bind 6454.

While I'm in this file I'll also drop the iuStringUtils.StringUtils static import, which I believe nothing here uses. The build will confirm that. The tests run over loopback. They should check that ArtDmx sent to a port's fixed IP arrives intact. They should also check that unicast packets sent to the node reach the receiver reliably.